The string-to-number helper throws when the text has no leading digits. This happens when the first character after any sign is non-numeric, or when only a sign is left. It should return MinValue in these cases, as it already does for empty input.

The method strips a sign into symbol and then scans strnumber for the first character that stops the number, storing its index in Result. Result starts at 0 and the cut only happens when Result > 0. So a stop at index 0 looks the same as finding nothing, and the whole string, letters included, goes to Convert.ToDouble, which throws. A second problem: symbol is added before the empty check. A lone "-" or "+" therefore gets past string.IsNullOrEmpty and also reaches Convert.ToDouble.

I'll use -1 as the "no stop found" value and cut whenever Result >= 0. A stop at index 0 then leaves an empty string. I'll also move the empty check before the sign is added back, so both cases return MinValue. A string made only of digits still gets no cut and parses as it does now. Tests should cover: a letter-first string, a sign followed by a letter, a sign alone, plain digits, and digits with a non-digit tail.